Converting an entity's date/time attributes to UTC throws an InvalidCastException when a DateTime or Time attribute holds its value as text, such as "2024-06-01 10:00:00", even though that text parses. Such values should convert like real DateTimes.

In the loop over attributes, DateHelper.ConvertEntityDateTimesToUTC (in DateHelper) looks at DateTime and Time attributes. It runs DateTime.TryParse on ea.Value.ToString() and skips values that fail. It then ignores the parsed result and casts the stored object with (DateTime)ea.Value. So a string that parses passes the guard and then fails the unboxing cast. The fix is to use the parsed value. Using it for every value would be simplest, but a stored DateTime would then go through a ToString round trip. That can drop its Kind and any fraction of a second. So I pass a stored DateTime through unchanged and fall back to the parsed value only for anything else. Values that do not parse are still skipped.

The test builds an Entity with one DateTime attribute stored as text. It calls the conversion with a null session and an empty visited set, then asserts the value becomes 2024-06-01 10:00. That expects no shift with a null session, which ConvertLocalDateTimeToUtc probably does, but I should check it.